On the home page, the category blocks print category names and product names straight into the page. When a name contains characters such as < or &, the browser treats them as markup, so a product called "... <b>x</b>" shows up bold instead of showing its real name. Names should always appear exactly as stored.

This control builds the category blocks on the home page by hand with a StringBuilder. Each block's heading concatenates ltLoaiSP[j].TenLoai directly into a span. Each product card concatenates ltSanPham[i].TenSanPham directly into the link inside the name div. Neither value is encoded, so any markup characters in the stored text become real tags or entities in the output. I encode both values with HttpUtility.HtmlEncode at the point where they are appended. I prefer that to changing how names are stored or returned by the models, because other pages probably display the same fields. Encoding earlier would risk double-encoding there.

The ID in the href and the image file name in the src attribute are built the same way. I leave them alone here, but they may deserve a later look. A test should put something like " <b>x</b>" into a product's name, load Default.aspx, and check that the visible text contains the literal "<b>x</b>" next to the expected name and price. It should then restore the original name so that other tests are unaffected.